Log entry event arguments are unfinished and do not carry their data. The main constructor checks its arguments but never stores them, and deserialization ignores the saved values. The constructor's check for a valid event source has nothing behind it. There is no way to copy an entry or compare two entries by content. COM clients can only read entries, and they get the timestamp in local time while managed code gets UTC. Entries should keep and round-trip all their data, be copyable and comparable, and be writable from COM. The COM timestamp should be in UTC, with the timestamp also readable and settable as an OLE Automation date, in UTC or local time.

Right now the constructor that takes source, message, entry type, event id, category and raw data only checks them and then drops them. An entry built this way has the parameterless defaults and no timestamp of its own. The serialization constructor chains to this(), checks info, and reads nothing, so a deserialized entry loses everything. The constructor calls IsValidEventSource, which has no body to call, and nothing sets RawData from a COM variant array. On the COM side, _LogEntryEventArgs exposes RawData as a read-only object?[]?, Timestamp as a read-only value turned into local time, and EntryType as a read-only int.

The fix is to finish the class. The main constructor assigns every property, writes the message to _message, and stamps _timestamp with DateTime.UtcNow, because an entry is stamped when it is made. The serialization constructor reads the same keys that GetObjectData writes: Timestamp, Source, Message, EntryType, EventId, Category and RawData. I still need to check that GetObjectData uses exactly those names. The stored timestamp goes through DateTime.SpecifyKind with Utc. The invariant requires _timestamp.Kind to be Utc, and a round trip may not keep the kind. IsValidEventSource becomes a private static check that rejects null or empty strings.

For COM I want one model for time, not two. The managed Timestamp is UTC, so the interface's Timestamp becomes UTC as well, with a setter. Local time stays available through TimestampLocal, so I don't need a second COM conversion. For clients that handle only doubles, TimestampDouble and TimestampLocalDouble wrap ToOADate and FromOADate. An OLE date has no kind, so each setter marks its value explicitly, Utc for the first and Local for the second. DefaultTimestamp is tick zero in UTC, and DefaultTimestampLocal is its local form. The interface's RawData changes from object?[]? to plain object?, so a variant can pass in a SAFEARRAY of variants. Its setter delegates to a public SetRawData. SetRawData takes null as null and takes a byte[] as is. Any other Array is converted element by element with Convert.ToByte and the invariant culture, and anything else throws ArgumentException. The getter still builds a new boxed array on every read and keeps null as null. EntryType on COM gets a setter that casts the int back to the enum.

Clone uses MemberwiseClone and then gives the copy its own RawData array, so changing the copy's bytes leaves the original alone. The timestamp is copied too, not re-stamped. Equals(LogEntryEventArgs) compares every field: category, entry type, event id, message, source and timestamp, plus raw data by sequence. Two null arrays count as equal, and null against non-null does not. The public Equals(object) and the hash code probably route through it, but I should check that they are consistent.

Edge cases to keep in mind: a COM array with an element out of byte range throws OverflowException from Convert.ToByte rather than ArgumentException. The _LogEntryEventArgs interface declaration must change to match: RawData becomes object?, and Timestamp, RawData and EntryType gain setters. COM clients that relied on the local-time timestamp will see a different value, so any docs or type library should say so.

Tests should pin down the following. The constructor stores every argument and gives a UTC timestamp near now. A serialize and deserialize round trip gives an entry equal to the original, with a UTC kind. Clone is equal to the original but does not share the array. Equality treats null and empty raw data as different. SetRawData accepts a byte[], an object[] of convertible values and null, and rejects a non-array. The OLE date properties round-trip and have the right kinds. The COM Timestamp equals the managed one.